In the Cscl06 model, the methods that load the public notice record and its icon put the database result into a local variable only to return it on the next line. Tidy these accessors so they read more directly, with no change in behavior.

GetRecordAsync and GetImageAsync each read BizSessionInfo from the business session store and call _dbAccess.FindById with PublicMessageId. Each then stores the awaited result in a local named record, followed by a blank line and a return of that local. The local adds nothing. It is never checked, logged or changed, so returning the awaited FindById call directly is equivalent. I am keeping the await instead of returning the Task without async. Dropping the async/await pair could change how exceptions surface and would be a larger change than this cleanup calls for.

Null results still pass through unchanged, because neither method checks for null now, and the session lookup stays exactly as it is. Other methods in the file may have the same pattern and are worth a quick look. No new tests are needed. Any existing tests of these two accessors should keep passing as they are, since what they return stays the same.